In the SmevClient code, the calls to SMEV.SendRequest and SMEV.SendResponse each declare a local XmlElement named rtr only to satisfy an out parameter, and that value is never read. These unused locals clutter the send paths and likely draw compiler or analyzer warnings. The calls should plainly show that the returned element is ignored, and behaviour must not change.

At three call sites the code declares "XmlElement rtr;" just before calling SMEV.SendRequest or SMEV.SendResponse and passes "out rtr". After the call only the returned IMessageMetadata, sent, is checked for null and displayed. Nothing reads rtr in the lines that follow, so the variable only exists to fill the out slot. One site is the request send, which also takes a second null argument before the out parameter. The other two are near-identical response sends.

I'll use a C# discard, "out _", and delete the declarations. That says the value is dropped on purpose and avoids inventing a name. An overload without the out parameter would also work, but it means changing the SMEV API. I'll keep this to the callers. Runtime behaviour is the same because the callee still assigns the out parameter. The argument order and the Signature element built with CreateElement on the "ds" namespace stay as they are. I still need to check that the project's language version allows discards, C# 7 or later, and that no later code in those blocks refers to rtr, or the build breaks. No test logic changes, so a clean build and the existing send/response flows returning the same sent metadata are enough.